The search model's names no longer say what they mean. The bare presence test is named as if it were a substring match, the date value kind actually holds a date and time, the ordering comparisons use short names, and the field tiers are named after content rather than how each is indexed. The parser also rejects ordering comparisons and ranges on text fields only by relying on where those members sit in the enum, so reordering it would silently change that check. I want clear names throughout, and the text-field check must no longer depend on enum order. Parsing results and error reports should stay as they are.

The parser turns an operand prefix into a comparison. It tests ">=" and "<=" before ">" and "<", then "=". A file-type token becomes an Equal field. It rejects ordering comparisons and ranges on text fields with a range test from SearchComparison.Less to Range. A comment admits that this works only if those members are contiguous and Equal, Exists and the default comparisons sit outside the span. It also reports a date field that is used without a date period. So the naming is awkward, and one check is fragile.

I'm renaming across the model. Equal becomes Equals. Less, LessOrEqual, Greater and GreaterOrEqual gain a "Than" form. The presence test becomes Exists. The value kind Date becomes DateTime, and the tiers Structured and Description become IndexedScalar and IndexedText. In the parser I replace the range test with an explicit pattern listing LessThan, LessThanOrEqual, GreaterThan, GreaterThanOrEqual and Range. I could instead keep the range and reorder the enum carefully, but that leaves the trap in place for the next edit. An explicit list costs one more line and does not depend on declaration order. The pattern combinators sit inside the `is` pattern, so the `&&` on the text kind still applies to the whole set.

Other code has to follow. The printer prints the presence test bare and treats DateTime values through AsQueryDate. The SQL visitor switches on the new tier names and on Exists and DateTime. The new catalog JSON predicate builder needs checking against the renamed members. Anything that stores comparisons or kinds by name, such as saved searches, probably needs a look too. Tests should pin several things: each ordering prefix maps to the right comparison; a text field reports an error for all four orderings and for a range, but not for Equals or Exists; and a DateTime field without a period still reports.